The converter and browser tests each repeat the same block to check that an action starts closing the window without letting the close end the test process. This should live once in the shared UI test helpers, so new tests can reuse it and get cleanup right.

Today the window tests in ConverterTests and BrowserTests each build their own CancelEventHandler. It sets a closing flag and then throws OperationCanceledException, so the close stops before the process ends. Each test attaches the handler to f.Closing, runs its action (clicking ExitToolStripMenuItem through Ui.Post and Ui.Await, or sending "close-window"), detaches it, and asserts the flag. The copies are identical apart from the action. Neither copy detaches the handler in a Finally, so if the action throws, the stopper stays attached to the form.

I'll move this into the Ui module as a function that takes the form and an action. It adds the handler, runs the action inside Try, removes the handler in Finally, and returns whether Closing fired. A boolean return keeps the Assert.True in each test, where the failure is reported. The function does not post to the UI thread itself. Callers still choose that, since the converter test marshals its click while the browser test just sends a message. Both tests then shrink to a single assertion. A check worth keeping is that an action that never closes the window returns False.